When switching spa treatments, the nozzle tool's hide callback can fire while the old tool is still on screen. This happens when the tool is already hidden or already sliding out, so the next treatment begins under the outgoing tool. The callback should always come only after a full slide-out. Separately, the pimple guide stays visible after switching to a different category, and it should be cleared.

Today `Hide` stops work, clears `m_InDrag`, and returns at once, calling `onHidden` immediately, when `m_IsShown` is false. That flag is set false when a hide starts, not when it ends. So a second `Hide` during an ongoing slide-out fires its callback straight away, and the next treatment begins while the old tool is still moving. Otherwise, the callback rides on the tween's `setOnComplete`, and the `LeanTween.cancel(gameObject)` in `Hide` can drop that pending completion, so an earlier caller may never hear back. I want every call to restart the slide to `m_HidePos` and report back after `MOVE_TIME` no matter what state the tool was in. So I run the callback from a coroutine that waits `MOVE_TIME`, which tween cancellation cannot swallow. When the tool is already parked, this costs a short fixed wait, and I accept that to keep the ordering reliable.

Edge cases. `StartCoroutine` fails on an inactive object, so the callers' object state needs a look. `WaitForSeconds` uses scaled time, and whether the tween does too should be checked so the two stay aligned. Overlapping hides each keep their own callback. In `OnCategory` I call `character.HidePimpleGuide()` before branching, so a category switch never leaves the guide behind. Tests should cover: the callback is delayed on an already-hidden tool, both callbacks fire after two quick hides, and the guide is gone after leaving Pimple.